The FCC RED view model data still hooks its validate and correct delegates to validator entry points that no longer match the validator's current methods. Both newly built and copied models need validation and correction to run through the validator's present entry points, so FCC RED settings keep being checked.

Both constructors of FccRedViewModelData, the main one and the private copy constructor that takes another FccRedViewModelData, set ValidateModelDelegate to FccRedModelValidator.Validate and CorrectModelDelegate to FccRedModelValidator.Correct. The validator's entry points are now different, so the wiring has to follow. I am pointing ValidateModelDelegate at ValidateFccRedModel and CorrectModelDelegate at ValidateModel. The name ValidateModel for the correcting role is unclear, so I still need to check that its signature fits the correct delegate and that it really applies corrections and doesn't only report.

Both constructors have to change together. If only one changed, a cloned model could end up with different validation behaviour from the one it came from. The rest of construction stays the same: parameter dictionary setup, defaults, and copying SupportedTestMaskIds and SupportedWirelessInterfaces. Any other view model data classes or callers of the old method names probably need a look as well. A test should build a model and clone it, then confirm that both instances validate and correct through the same validator methods. It should also confirm that a model with invalid values gets flagged and then corrected.